On Dvse devices, a disk analysis that ends early or fails leaves the live video frame handlers stalled indefinitely. Failures in the analysis worker are also not surfaced properly. Subscribers still expect a disk-analysis-retrieved notification in every case. Separately, a missing live video handshake response should be handled as a failed handshake rather than crashing. Wanted: no stall, errors reported, and every subscriber always notified.

In _diskAnalysisWorker_DoWork, _waitingForLegacyDeviceToProcessCommand is reset for the whole Dvse analysis. As the existing comment says, it is only reopened at the very end, so the early returns leave the gate closed and the live frame handlers hang. Rather than adding a Set before every return path inside DoWork, I'll reopen it in the RunWorkerCompleted handler. That handler runs after every exit from DoWork, including early returns and thrown exceptions, so one Set there, guarded by _device.Type == DeviceType.Dvse, covers every path, and the comment gets updated to match. Setting an already-set event is harmless, so a Set left at the normal end of DoWork can stay.

The completed handler also reads e.Result unconditionally. When DoWork throws, accessing Result throws a TargetInvocationException wrapping the worker's exception, so I'll check e.Error first. If it is set, I pass it to FireException, and FireDiskAnalysisRetrieved still fires, with an empty list, so subscribers never wait forever. In the live video connect path, responseMsg can probably be null on a timeout. I'll treat that as a rejected handshake so the existing DisconnectLiveVideoSocket path handles it. Tests should cover three cases: a Dvse analysis that returns early reopens the gate, a throwing worker produces one exception event plus an empty result, and a null handshake response disconnects.